The stock-quantity call sends `@ilosc` through `Math.Pelsania(ilosc)`. System.Math has no member by that name, so this code does not build. The procedure should receive the absolute value of the quantity, so a caller's -2 arrives as 2 and 0 stays 0, as the comment above the line already says.

Right now the `@ilosc` parameter is set from `Math.Pelsania(ilosc)`. Where that name comes from is unclear, but it is not a member of System.Math, so the call cannot compile. The comment just above it says what is intended: a negative quantity reaches the procedure as positive, -2 becomes 2, and 0 stays 0. That is exactly `Math.Abs` on an int. The configuration form uses the same odd call on a decimal for KosztyTransakcjiWGrupieWartosc, and it changes to `Math.Abs` along with this one. I should search the project for any other uses.

I could add a local helper with that name, but that would hide a standard operation behind a name nobody recognizes, so I use `Math.Abs` directly. One edge case is `int.MinValue`: `Math.Abs` throws OverflowException for it. That is unlikely for a quantity and I leave it as is. A test should check that -2, 0 and 5 are sent as 2, 0 and 5.